On the right-hand page of the Little Mermaid scene, touching the water before the fish flock is set up can crash or throw, because finger 0 always tries to steer the fish. Touches in that window should still ripple the water, and the fish should simply not react until they exist.

In DisturbWater, when _phase_index is 1, the code first disturbs _water_effect_right_page. Then, for finger_id 0, it calls gatherFishes, or the motion handler, on _boid_simulator. The doc comment says this path assumes the simulator has already been built. Nothing here enforces that, so a touch that lands after the phase switches but before the simulator exists would dereference null. I'll guard the fish branch with a null check alongside the finger test. Building the simulator earlier would mean digging into its setup and the timing, which is probably fragile, while a guard at the point of use is local and obviously correct.

The water disturbance stays outside the guard, so ripples still work. Touches during the slide are still ignored by the earlier animation check. I'll update the doc comment to say the fish only respond once the simulator is built. A test should touch the right page with a null simulator and expect no exception and a ripple. It should then build the simulator and check that finger 0 gathers the fish and other fingers do not.